The movie player no longer matches how the rest of the host reaches the SDL binding. Other host code calls it as `Sdl.Sdl` and polls events through an `out` parameter, not `ref`. Movie playback should build and run against that same binding, with its timing unchanged.

Today `MoviePlayer` calls `Sdl.GetTicks`, `Sdl.PollEvent(ref e)` and `Sdl.Delay` as if `Sdl` were the static class itself. `FirstRun` and `GameWindow` reach the binding as `Sdl.Sdl`. In `FirstRun`, `PollEvent` and `TakeDialogResult` are moving to `out` parameters. Inside the host, a bare `Sdl` probably resolves to the `PellaDex.Sdl` namespace, so these calls need the class qualifier. The event poll also needs `out`. I could add a using alias so the short form keeps working, but every other host file spells it `Sdl.Sdl`. Matching that keeps one convention. `e` is still initialised with `default`; under `out` that is redundant but harmless, so I leave it.

The pacing logic stays as it is. `due` is `epoch` plus `frame.Time` times 1000, a late frame is shown at once, and `audio?.Pump` still runs after the delay. Any other caller still using `PollEvent` with `ref` needs the same fix, which I still need to check. A check should confirm the host builds. It should also confirm a frame at 2.5 s is still held until about 2500 ms after `epoch`, and that quit events are still seen during playback.